The "export web" action in the form is supposed to drop a ready-to-open page and the card image into the folder the user picks. That export has no test coverage. Its output paths are also built by gluing a backslash between the folder and the file name. I want the export to build proper paths, and I want a test that proves both files land in the chosen folder with the right content.

Today buttonExportWeb_Click saves pictureBoxPreview.Image as PNG to folderBrowserDialog1.SelectedPath + "\\" + the ImageName setting. It then reads the embedded index.html resource into a byte array and writes it to SelectedPath + "\\index.html". Hand-joining with a literal backslash is fragile. It probably doubles the separator when the selected path already ends in one, such as a drive root, and it ties the code to Windows separators. Path.Combine handles the separator itself, so I am swapping both joins to it. The rest of the method stays as is.

The test follows the pattern the other tests use. It opens the form, clicks generate, and sets the dialog's SelectedPath to a fresh temp folder. It then invokes the export while accepting the dialog and asserts the click result is non-empty. It should pin down that the folder contains magic_card.png as a 640x480 PNG. It should also check that index.html matches the embedded resource byte for byte and references src="magic_card.png", since the page depends on that default ImageName. The temp folder is deleted recursively in a finally block.